When press files are registered from inside a transaction after its commit, the extra-image registration is lost, because it gets rolled back along with that transaction. The registration should persist on its own, whatever transaction happens to be open around the caller.

Right now Register builds a RegisterQuery from the ExtraImageData and hands it straight to DataAccessClient.Evaluate. That probably runs on whatever ambient connection or transaction is active. Callers that register press files inside a transaction, after its commit, then have the registration rolled back with it. The comment I'm adding records this. The fix is to build the query the same way, then open a dedicated connection with DataAccessClient.Open and call query.Evaluate(connection, null), passing no transaction, so the insert commits independently. I prefer this to changing DataAccessClient.Evaluate globally, because other callers may rely on joining the ambient transaction.

The parameter mapping, including the shift_jis encoding of OptionalData and the fallback to reading the file's bytes, stays unchanged. I still need to confirm that Open returns an opened NpgsqlConnection, and that Evaluate accepts a null transaction. A test should show that the registration row survives when the surrounding transaction rolls back.